Tests in MovementTests and StringsTests repeat the long chain Scenes.Current.ui.transform.Find(path), sometimes with .gameObject on the end, every time they reach a settings-UI object. It is noisy and easy to get slightly wrong. The tests should look up UI objects by path in one short, consistent way.

The movement test opens the control page with settings.SendMessage("ControlPage"). It then clicks "Control Page/Cross Move" and later "Control Page/Joystick Move" by writing out Scenes.Current.ui.transform.Find(...).gameObject inline. StringsTests' Text and Language helpers repeat the same chain and then call GetComponent<UILabel> or GetComponent<UIPopupList>. I'm switching every call site to a single UI(path) lookup that StringsTests and MovementTests both call, probably living on the shared Play base.

The return type has to work for both uses. Click needs a GameObject, and the string helpers call GetComponent, which a GameObject also has. So returning the GameObject keeps both callers simple, and .gameObject can go from the click lines. Behaviour should not change. A bad path still fails, but probably at a null dereference inside the helper rather than at the call site. The existing movement and strings tests already cover this, since each one goes through the new lookup. The only other change is rewrapping a long doc-comment line in the touch-controls script.